The `btp_IsAssignable` entry points in the MAPI wrappers, such as the one for `MapiType`, have no exception handling. If marshaling the handle throws, the exception escapes back across the native boundary. These entry points should report such failures and return an error code, the same way the other entry points already behave.

Today `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the instance is a `Mapi.Msg.MapiType`. There is no try block. If the handle can't be resolved, for example because it is null or invalid, the exception propagates to the native caller. Two sibling wrappers even carry comments noting that they have no try block.

I'll wrap the body in the same pattern the rest of the file probably uses. A `PyInterruptContextException` returns -1 without reporting. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. This keeps one convention across the entry points, so I won't invent a new error code or rethrow. The 1/0 result for valid handles does not change.

The same edit is needed in every wrapper's `btp_IsAssignable`, and those stale comments need correcting. A test should pass a bad handle and check that it gets -1 and that an exception is reported. It should also confirm that valid objects still give 1 or 0.